Profile link-compact-lanes/5 has its result-building and classification helpers, but nothing actually runs it: there is no search that discovers the usable rectangles of a request and lays out inside them. I want that search to run under one work allowance covering every stage. Production should cap that allowance at the profile's ceiling, while stress runs take the caller's budget. It should try at most eight rectangles, split what remains fairly between them, and keep only a drawing that ranks strictly ahead of the best so far. Until then, /5 cannot produce layouts.

Today the class has the pieces a /5 search needs but not the search itself. `StopResult` builds the final result from the best sealed rectangle or from defaults. `Classify` turns the rectangle rows into an outcome. `ReturnLabelText`, `FirstDifference`, `HeldFor`, `Short` and `I` are referenced as existing helpers, and I should confirm their signatures before relying on them. What is missing is the driver that ties `UsableArea`, `UsableAreaValidator`, `ProtectedFinalization` and the /4 search `ThirdProfileSearch.Search` into one run.

The central decision is that a single allowance W covers everything. That includes the lane-reading derivation, the return-label authority derivation (run when either the return or process labels are not yet derived), discovery, the validator's recount, each rectangle's bound, and the runs themselves. Outside stress, W is the smaller of the caller's budget and the ceiling. Each stage gets a `StageBudget` of `w - spent`, floored at zero, and adds its `Spent` back. The alternative would be a fixed slice per stage, or a fixed eighth per rectangle. I prefer this because a fixed slice strands allowance whenever rectangles are skipped. Instead, each run gets `(w - spent)` divided by the smaller of the runs still permitted and the rectangles still left. That way, whatever a skipped or cheap rectangle leaves behind flows to later ones.

The recount is a guard. If the validator refuses, finds fewer rectangles, or its rectangles differ from the discovery's first mismatch, I treat that as engine-defect evidence. Every rectangle is then recorded as not confirmed, with the difference as the reason, and none runs. I would rather report nothing drawn than draw inside an unconfirmed area.

The edge cases come from the per-rectangle checks, in this order. Cancellation marks a row "not reached, cancelled". Hitting the run limit marks "not reached, run limit". Exhausted allowance marks "not reached, allowance" and sets `allowanceEnded`. An interrupted `TooSmall` bound is recorded as cancelled or allowance-ended, depending on the token. A bound that reports a reason is recorded as "skipped by bound". When discovery itself does not find rectangles, its stop maps to an outcome: obstacle limit, empty area, cancelled-or-budget-ended for an interruption, and out-of-scope otherwise. In that case the search returns with no record. The first drawn rectangle becomes best. A later one replaces it only when finalization's `Better` is true, so ties keep the earlier one. For the first run there is no best yet, so `ProtectedFinalization` receives a null chosen candidate. I need to check that it tolerates that.

The inner runs use `opt with { Profile = "link-compact-lanes/4" }`, the rectangle-restricted context, the stress flag, and a held-candidate probe when `bests` is supplied. Each run's router summary and spent work are collected. Row status comes from the finalization: drawn when admitted with no failure, verification-failed when there is a failure, and ran-no-drawing otherwise. Whatever dispatches profile /5 probably still needs to be pointed at this entry point, and that needs a look.

Tests should pin down several things. A non-stress run never exceeds the ceiling. The sum of stage spends stays within W. A recount mismatch leaves every row not-confirmed and no run happens. A ninth rectangle is recorded as run-limit. A later drawing that ties the best does not replace it. Cancellation mid-loop marks the remaining rows cancelled. A discovery stop yields the mapped outcome.